The boolean that collects the results of the PI and elevation point inserts is called bAlreadyExisted, but it means the opposite. It starts true and turns false as soon as any insert is refused or fails. A comment beside the first insert even admits that the name is backwards. This makes the end-of-command reporting hard to read, and it invites someone to "fix" the condition wrongly. The variable should be named for what it actually tracks. The comment should say plainly how it feeds the message. The behaviour and messages seen by users must not change.

Right now a single flag, bAlreadyExisted, is set to true before the loop. Each call to InsertPIorEPPoint is combined into it with &=, for both oFeatureLine and oFl, in both the sPI branch and the sElevPoint branch. After the loop, the reporting block first checks its earlier conditions. It then has a branch that prints STR_MSG__POINTS_ALREADY_EXIST when the flag is false. So the flag really means "every insert succeeded", and the comment says that the name suggests the opposite. That mismatch is the whole problem. A reader who sees "!bAlreadyExisted" printing "points already exist" sees a contradiction.

I see two possible fixes. I could invert the flag's meaning to fit its current name, but that means changing the initial value, the combining operator and the final test. That is more edits and more room for a logic slip. Renaming it to bAllInserted keeps every operation exactly as it is. The initial value stays true, the combining stays &=, and the test stays a negation. Only the identifier changes, so the logic is untouched. I will also rewrite the comment: instead of apologising for the name, it will state that a refused or failed insert clears the flag, and that the report then says the points already exist.

Everything that uses the flag sits inside this method: the declaration, the four &= sites, and the else-if in the reporting block. I need to rename all of them in the same edit so nothing is left referring to the old name. The DeleteAdjacentPIorEPPoint calls and the count, iSameSiteCount and iWithoutSiteCount values do not interact with the flag, so they stay as they are. The order of the branches in the report, where STR_MSG_CANNOT_INSERT is checked before this one, also stays the same.

Since behaviour does not change, a test should confirm the message stays identical. If all inserts succeed, the "already exist" message should not appear. If any single insert returns false, on either feature line and for either point type, the message should appear. The earlier cannot-insert condition must still take priority over it.